The self-test that checks a guest with an empty avatar is rejected leaks resources. It starts a GameServer and a GameClient. If a check or the connect throws before the end, the server is never disposed and keeps its port, which can break later tests. Both objects should be released on every path, the same way other places now clean up.

Right now the test creates a GameServer and starts it on port 7931. It waits briefly, then has a GameClient connect as "Гость" with an empty avatar, and checks that the connection is refused with an error. The only cleanup is a plain server.Dispose() on the last line. If Check or Connect throws, or anything fails in between, the listener stays open on 7931. The test never disposes the client itself; only Connect's own cleanup after a failed handshake does. The finally block only restores Auth.AllowGuests and ApiBase, not the sockets.

I'll wrap both objects in using blocks so each is disposed however the block exits. That includes the early return when Start fails. An outer try/finally around the manual Dispose would work too, but using is shorter and also covers the client. GameClient's Connect now disposes itself after a failed handshake, so disposing it a second time here has to be harmless. Its close path probably guards against that, but I still need to check. The existing checks stay as they are. What matters is that a second run, or the next test on this port, can start.